Comparing two tabular documents crashes when the first file has no header row and either file has no rows at all, for example an empty file. The comparison should go on and report differences instead of throwing, so that empty inputs are handled cleanly.

When headerRowA is empty, the comparison pairs columns by position. It sizes the range from Math.Max of a.Rows.Max and b.Rows.Max over each row's cell count. LINQ's Max on an empty sequence of non-nullable ints throws InvalidOperationException. So if either document has zero rows, the compare fails before it reaches the data loop. With no header and no rows, that case is reachable with an empty file on either side.

I'll project each side to its cell counts, apply DefaultIfEmpty(0), then take Max. An empty side then counts as zero columns and the other side decides the width. If both are empty, Enumerable.Range(0, 0) gives no pairs. I could use Max over a nullable projection with a fallback, but DefaultIfEmpty keeps the intent clearer. Tests should cover an empty A, an empty B, and both empty, all without a header. Each should finish without throwing and produce the expected added or removed rows.